The test server fixture leaves state behind after it stops: it puts back the working directory but does not undo the rest of what its directory preparation set up, so later tests can see leftovers. Its free-port probing is also copied across several test classes. The port lookup should be shared, and stopping should leave things as they were.

Right now Start calls PrepareDirectory(root). It then opens a TcpListener on IPAddress.Loopback port 0, reads the port it was given, stops the listener, and hosts the WebServiceHost at that port on 127.0.0.1. The OWA fixture and the AD snap-in tests carry the same probing code. I'm moving it into one shared FreePort helper and calling that here, which also lets me drop the System.Net.Sockets import. The gap between releasing the probe and opening the host stays as it is. The helper is only a shared copy of the same probe, not a fix for that gap.

Stop closes the host and sets Environment.CurrentDirectory back when previousDirectory is set. Whatever else PrepareDirectory changes is probably never reversed. So after the directory reset, Stop will call RestoreDirectory as its counterpart. I still need to check that it copes when Start failed partway, or when it runs twice. A test should start and stop the fixture, then confirm the directory state matches what it was before, and that a second fixture then starts cleanly.